The coin purchase dialog slides between its two item pages, but the fields that drive the slide are named so that they say nothing. One holds the current horizontal offset of the sliding page and the other holds which way the slide is going (or that no slide is running), yet their names suggest a temporary width and some unnamed state. Anyone touching the paging animation has to reverse-engineer that first. I want these fields to say what they mean, with no change at all to how the dialog looks or behaves. This is part of a wider naming cleanup across the UI scripts.

Today `ClickLeft` and `ClickRight` read the current page anchor's `relativeOffset.x` into `mTempW`. They park the other page one screen width to the right or left of it and set `mChangeState` to -1 or 1. `LateUpdate` switches on `mChangeState`. It moves `mTempW` by `RealTime.deltaTime * 2f` toward -1 or 1 and clamps it there. Once the limit is passed it sets the state back to 0. It writes both anchors' offsets on every frame and flips `mCurrentPage` only after the slide finishes. `OpenDialog` resets the state to 0. So `mTempW` is really the slide offset of the current page, and `mChangeState` is the slide direction, with 0 meaning idle.

The problem is only readability. "TempW" reads like a throwaway width. "ChangeState" hides the fact that its sign is exactly the direction the offset moves. I'm renaming them to `mSlideOffset` and `mSlideDirection`. With those names the arithmetic in `LateUpdate` explains itself. `1f + mSlideOffset` and `mSlideOffset - 1f` read plainly as "one screen beside the sliding page".

I considered making the direction an enum. I keep it an int, though, because the value -1/0/1 maps directly onto the sign of the movement and the switch cases already use those literals. An enum would add casts or a second mapping without making the code clearer. I also thought about folding the two nearly mirrored switch cases into one branch driven by the sign. That would change control flow, and I want this step to be a pure rename so it is trivially reviewable. Merging can come separately if it's wanted.

These two fields have no access modifier and no serialization attribute, so they are private and not stored in scenes or prefabs. Renaming them cannot drop inspector data. That is also why I leave the public fields alone. `BuyConisItemAnchor`, `ValueLabels` and `PriceLabels` are probably wired up in the scene, and renaming them would silently lose those references. The misspelling in `BuyConisItemAnchor` stays for that reason. Every use of the two private fields sits in this class: the click handlers, `OpenDialog` and `LateUpdate`. Each of them has to be updated consistently. Comparisons, clamps and the speed factor must stay byte-for-byte the same apart from the names.

The same naming pass touches other UI scripts. The mission menu's paging fields get names that describe them, in the same slide-offset/slide-direction vocabulary. The sprite animation's `deltaTime` becomes `cycleDelay`, because it shadows the meaning of Unity's frame delta. Unlike the fields here, that one is public. Its test has to use the new name, and any prefabs that set it in the inspector probably need a check so the value isn't lost.

Because nothing behavioural changes, a test should pin down the existing slide behaviour so that the rename is shown to be neutral. Open the dialog on page 0 and call `ClickLeft`. Advance real time and assert the following. The current page's anchor offset moves toward and stops at -1. The other page's offset stays one unit to its right and ends at 0. `mCurrentPage` flips only once the slide completes, which is about half a second of real time given the factor of 2. The mirror case for `ClickRight` should end at +1 and 0. Because the step uses `RealTime`, the test should also confirm the slide still progresses when the time scale is zero.